When the log viewer's list is made taller, or scrolled far into a large file, it does not show every row it has room for. The window loaded from the file is too small to cover the visible span. A list of any height, at any scroll position, should display all of its visible entries after a load.

When a reload is needed, this block works out a load window of four times the visible span (countViewedEntries * 4). It pads the line list to that size and takes countLines from it. But the list it pads is viewingLines, the buffer currently on screen. The parse then goes into loadingLines, which is swapLines[currentLoadLines] and a different buffer that was never grown. So the load is probably capped by whatever size that swap buffer last had. A list that suddenly becomes much taller, for example 50 rows at row 150, then gets only part of its rows. Padding viewingLines does nothing for the load.

I will pick loadingLines up before the sizing step and grow it instead. countLines will then describe the buffer that is actually filled. Growing both buffers together would waste memory. Each buffer will grow when it next becomes the loading side. The offset clamping stays as it is.

A test should make the carousel 50 rows tall at row 150 and wait for the viewer's parse to finish. On the next frame, the titles should be exactly entries 150 to 199. Its row helper has to use the real viewport height rather than a fixed row count.